The code-behind for this window is hard to read because several local variables and one field have names that hide what they hold. In the copy-data prompt, the readable name of the target location sits in a variable called `fromloc`. The save handlers call their result `test`. The imported file path is held in `AppendText`. The text a box had when it gained focus is stored in `whatsupnowsweeds`. I want these renamed so each name says what the value is. Nothing should change for users: the same prompts, messages and save, import and validation behaviour. The aim is to make future edits less error-prone.

The copy-data handler takes the last two characters of the checked box's `Name` into `toloc`. A switch then turns codes such as "LF", "RR", "TK" and "HD" into readable names like "Left Front" and "Hood". That readable name goes into a variable called `fromloc`, even though it comes straight from `toloc` and names the destination. Someone maintaining this would easily think the two ends of the copy are swapped. I'll rename it `tolocName` so it plainly pairs with `toloc`. The prompt wording, "Would you like to overwrite data from … with data from …", stays exactly as it is, because changing user-facing text is out of scope here. The existing comment notes that an unmatched code leaves the name empty and the prompt shows a blank location. That comment needs the new name too, and the behaviour behind it doesn't change.

The two visual-settings save handlers store the result of `IntManager.SaveAllFiles()` in `test`, which reads like leftover debugging. `saved` says what the flag means. I could inline the call into the `if`, as some of the companion cleanups do elsewhere. But a named boolean keeps the branch readable and matches the style of the other handlers, so I'm renaming rather than restructuring. The `== true` comparisons stay; they're harmless and not what this cleanup is about.

In the import handler, `AppendText` holds `fileDialog.FileName` and is passed to `ProfMan.ImportVisualSettingsFile`. Nothing is appended, so `FileName` fits better. The empty-string initializer and the `DialogResult.OK` guard remain. Before settling on `FileName`, I should confirm that no member of this class with that name would be shadowed or confused with it. I don't expect one, but it's worth a quick check.

The focus handlers use `whatsupnowsweeds`. It's probably a field, since it carries the remembered text from `checkadditional_HasFocus` into the lost-focus validation. That means its declaration has to be renamed along with every use. I'll call it `textOnFocus`. In the focus handler, the `input` local only copies `checkme.Text` before assigning it to the field, so I'll assign directly. In the lost-focus handler, `textOnFocus` must still be restored in both rejection branches: the empty input and input containing any of `profilesTab.illegalCharList`. It must also be updated with the accepted text in the else branch. The `lostfocustxtbox` assignments stay untouched. A project-wide search for the old field name is needed in case anything else reads it.

Edge cases are mostly about not changing meaning. The switch still leaves `tolocName` empty for unknown codes. The messages "Cannot leave this field empty" and "You cannot use \\/:*?<>| in your text" stay verbatim. Folding `input` away in the focus handler is equivalent, because the field is assigned the same `Text` value. This fits with the parallel renames in other files, such as `_ret` to `copied`, `tempstring` to `imagePath` and `test` to `movedDoor`, and with the inlined `textEdit`/`text` locals in the spin handlers. None of these should alter behaviour either.

Tests should pin down that nothing visible moved. The copy prompt for a box whose name ends in "LF" should still read with "Left Front" and the chosen item. An unknown suffix should still give a blank name. Clearing a validated text box, or typing an illegal character into it, should still restore the text it had on focus and show the same message. Valid input should become the new remembered value. Saving and importing should still take the same success branches. Beyond that, a clean build is the main check that every reference to the renamed field was caught.